The guild leader (position 1) can never reach the build tab's upgrade button. It stays hidden after the guild window opens, and only rename comes back once the member list arrives. The leader should see the upgrade button again once their own guild's member page confirms their position.

HandleAfterOpenView hides the rename and upgrade controls for everyone, and its summary says they stay hidden except for position 1. In UpdateMemberInfo, when pageInfo.guildId matches MeVo.instance.guildId and MeVo.instance.guildPosition is 1, only changeNameHelp is reactivated. btnUpgrade is never turned back on, so even the leader cannot upgrade. The fix is to activate btnUpgrade in that same branch, so rename and upgrade follow one rule. I'm keeping the decision in UpdateMemberInfo rather than in the open handler because the position is only trustworthy once the member page for the player's own guild has arrived. The summary comment also needs to say that both controls reappear.

A test should open the guild window without setting the position beforehand. It should deliver a 31/7 member page for the player's own guild that lists the player at position 1. It should then assert that info/build/btn_upgrade is active, click it, and check that the dialog sends 31/49 and shows the next level's costs.